FormatDate treats any format that begins with "V" as a request for the culture's short date and time. A format that merely starts with a literal V, or one that uses the letter codes after a V, is swallowed and comes out as a stock date-time. Only "VDay" should be special. Every other format should be read by its codes.

Right now FormatDate checks p_sFormat.StartsWith("V"). When it matches, it returns ToString("d") if the format is exactly "VDay" and ToString("g") otherwise. So any string opening with V skips the code loop. The problem is the prefix test being broader than the one name it exists for. I want to narrow it to an exact match on "VDay", which still returns the culture's short date. Everything else goes through the letter-code loop, where V is not a code and is copied through. I will also update the summary so it no longer promises the short-date-and-time fallback.

The cost is that any caller passing some other V-prefixed string to get the culture's short date and time will now get literal output, such as "VTime" yielding V followed by minutes and other characters. Call sites and any stored format settings that rely on that probably need a look and a move to an explicit code format. A test should pin that "VDay" equals ToString("d"), and that a format like "V l" gives "V " followed by the day of the month instead of a culture string.